The ActiveX wrappers for the label printer and label editor controls connect their event sinks in more than one way. This risks a sink being advised twice, or through a path that DetachSink cannot undo. Each sink should be connected once, in CreateSink, and fully disconnected on detach, so that events such as PrintCancelled reach handlers once and stop after teardown.

Right now each event multicaster constructor calls parent.Advise(this). CreateSink builds the multicaster and then also creates a connection point cookie on this.ocx for the events interface. That interface is _DLabelPrinterEvents, _DLabelPrinterFontEvents, _DLabelSL4Events or _DLabelSP1Events, depending on the wrapper. So there are probably two subscriptions per sink, and the Advise one is not tracked by the cookie that DetachSink relies on. I want the cookie to be the only connection, so the Advise calls in the constructors go. That applies to AxLabelPrinter, AxLabelPrinterFont and AxLabelSL6, and to any other multicaster that does the same. Whatever Advise does on the parent class still needs a look, to be sure nothing else depends on it.

I'm also changing the cookie field and its construction from System.Windows.Forms.AxHost.ConnectionPointCookie to an unqualified ConnectionPointCookie. Every wrapper should use the same type, so I need to check what that name resolves to in each namespace. CreateSink still swallows exceptions, so a failed connection still leaves events unwired. A test should raise PrintCancelled once and check for exactly one handler call, and then check that no call arrives after DetachSink.